In the title screen script, the counter that decides when the hero grunt plays on alternate hits is named `random`. It isn't random at all, so anyone reading the code is misled. The name should say what the field actually counts, and the behaviour should stay exactly the same.

In `TitleScreenSystem`, the private int field `random` is incremented in both hit handlers, one for the up spark and one for the down spark. When it reaches an even value, "hero grunt 1" plays, so the grunt sounds on every second hit across both handlers. The existing comment already says the counter alternates. The name `random` contradicts that and suggests randomness, which is why I want to rename it rather than add more comments explaining it.

I'll rename the field to `hitCount`, since it counts hits. The increment and the `% 2 == 0` check stay as they are in both places, so the first grunt still plays on the second hit. The field is private, so references outside this class shouldn't exist, but I'll still search the project for any other use of `random` in this class. Serialization doesn't come into it, because a private non-serialized field has no inspector data to lose. There's nothing new to test beyond the behaviour being unchanged: the grunt should still play on alternate hits.